Several unrelated layout offsets and timing intervals borrow constants named for other features. For example, the stack-selection badge offset uses SelectionHandleSize, and the now-playing settle time uses VrmHandGuideMs. Retuning one feature would silently shift the others. Each use site should state its own value, with today's behaviour unchanged.

Right now the stack selection badge is placed at clientPoint.X + SelectionHandleSize, and the song-title tracker waits until now - tracker.ObservedSinceMs reaches VrmHandGuideMs before handling the observed title. Its comment admits it "reuses" that constant. Neither use has anything to do with selection handles or VRM hand guides. The same borrowing shows up elsewhere: the hover status panel, consent padding, Spout error throttling, memory-event logging and grip damping all lean on SelectionHandleSize, VrmHandGuideMs, BuzzerRequestIntervalMs, ClipboardPollIntervalMs or MissingFigureRetryIntervalMs. Changing any one of those would quietly move all of these.

I'll write the literal values in at each site: 14 px for the offset and 2000L ms for the settle time. That assumes those are the current values of SelectionHandleSize and VrmHandGuideMs, which I need to check before editing. I'm not adding a shared constant, because that would just recreate the coupling. The comment gets rewritten to say "2 s" directly. The >= comparison and the Handled-versus-observed check stay the same, so a title is still handled at most once per run. A test should pin that a title observed for just under 2000 ms is not handled, and one observed for 2000 ms is.